Every place that takes an id from the shared sequence helper has to cast the result to int before using it: document files, documents, revisions, verifications, messages, message links, reminders. The narrowing is repeated at each call site. If a sequence ever passed the int range, each cast would handle it on its own, and callers can forget the cast. The sequence helper should hand back the int id that the tables expect, so callers use it directly. Behaviour for ids in range must stay exactly the same.

Today `Sequences.NextId` gives back a wider value, and every caller narrows it with an explicit `(int)` cast. In document creation there are several of these: `DOCN_ID_FILE` for the zipped file row, `DOCN_ID_DOCUMENTO`, `DOCN_ID_REVISIONE`, `DOCN_ID_VERIFICA` when the caller asks for verification or approval, and `MSGN_ID_MESSAGGIO` and `MSGN_ID_MSG_LINK` for the notification messages. `InsertCreationVerifica` does the same, and so does `PromemoriaWriteRepository.Create`, whose comment says outright that the id "is narrowed to int". The ids go straight into int columns and into int-typed code. `DocZip.Zip` takes the file id, and `idDocFile`, `idRev` and the message ids all end up as int parameters.

The problem is not a wrong result for normal values. The conversion rule lives in many places instead of one. An unchecked cast on a value past the int range would quietly wrap. Whether that becomes a check or a failure depends on every call site doing the same thing, and a new caller could pass the wide value to Dapper and get a parameter type that does not match. I want `NextId` to return int itself, so the narrowing, and any range handling it needs, happens once in the helper.

I could also keep the wide return type and add a second int-returning helper. But every caller I know of wants an int, so two entry points would just leave the old cast pattern around for people to copy. Changing the return type also means the compiler finds every caller. Once `NextId` returns int, the `var` locals here become int. The assignments to `idDocFile` and the calls to `DocZip.Zip` keep compiling without a cast, and the anonymous objects passed to `conn.Execute` carry int parameters as before. So the SQL parameter types stay the same.

In the same area, `int? ultMod = idDocFile != null ? userId : (int?)null;` can drop the `(int?)` on the null, because the target type `int?` settles the conditional. That probably needs a C# 9 or later language version, which I should confirm the project uses. The meaning does not change: `ultMod` is `userId` when a file was attached, otherwise null.

Other callers of `Sequences.NextId` outside these files still need a look. Any that cast will still compile but carry a redundant cast, and any that stored the result in a long or passed it somewhere expecting long will now get an int. I should search the whole solution for uses of `NextId` and tidy them together. The Promemoria comment about narrowing to int is still roughly true, since the narrowing now happens inside the helper, but I may reword it. The helper itself also needs a decision on values past the int range. Failing loudly is better than wrapping, because a wrapped id would collide with or corrupt primary keys.

Tests should pin down that creating a document, with and without a source file and with `Verifica` or `Approva` set, writes rows whose ids match the sequence values handed out, in the same order as before. They should also check that the message and link rows reference the new revision id. A test on the helper should cover a sequence value at the int boundary and show that it fails rather than wrapping. Another should check that `Create` in the reminder repository still returns the id it inserted.